The investment gift page in the welfare window does nothing useful today. It never shows how many people have invested or what each level tier rewards. Buying has no visible effect, and tier awards cannot be claimed. The page should show the role's investment data and each tier from FuLiTouZi.xml. It should let the player invest once and then claim a tier's goods once the role reaches that tier's level. The server's refusals should be surfaced.

In PlayZone, the investment-info response and the buy-invest response are passed on to the generic handlers ProcessHuoDongQuery and ProcessGetAwardResult. Those generic paths probably know nothing about FuLiGiftTouZiLogic, so the page never gets its data. The info reply carries three fields: whether the role has invested (1 or 0), the number of investors, and the bitmask of claimed tiers. I want to read those fields and pass them to the open page's OnGetInvestInfo. The page does the rendering itself: it hides the buy button once invested, fills the tier grid, and greys out tiers above the role's level. I guard on the page being open and on there being at least three fields, so a short reply or a closed window does nothing. For the buy response, a result of 0 or more shows the localized "purchase succeeded" hint. A negative result goes to ShowResultError.

The page also needs the send calls for codes 1675, 1676 and 1677, a FuLiTouZiVO config class, and the grid logic. These are handled elsewhere. The page should probably be refreshed after a buy, and I still need to check that the server sends a fresh info reply. The test should open the page at level 10 and check the first tier's level and goods text. It should also check:
- claiming before investing is refused with "请先购买才能领取";
- buying takes the diamonds once, shows "购买成功" and removes the buy button;
- claiming the first tier adds ten potions and shows the done marker.